The map controller's naming is misleading and makes the code harder to follow. The field that records whether a map is still being fought or is already finished is called a "flag", even though it holds a MapState value with more than two states. In the wave-number calculation, the local holding the player's highest cleared wave is named as if it were a "learned" maximum, which does not match the PassMaxWaveID property it reads. I want both names to say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

MapController keeps a private MapState in a field named _Flag. The setup code sets it to MapState.Done when CheckFightDone passes for m_MapID. It sets it to MapState.Fighting when no other map is in progress, or when that map is finished. BtnClick reads it to decide between opening a battle and showing a tip. The enum has at least Fighting and Done, so "flag" suggests a boolean that it is not. In the wave-number routine, the local learnWaveMax is loaded from PlayerManager's PassMaxWaveID, and the comment next to it says it is the highest wave already passed. The word "learn" appears nowhere else in that logic and is unclear. The name also hides that the value is a wave ID, not a count. That matters because it is compared against startWaveID and endWaveID and used as a key into WaveDB.

I will rename the field to _State, matching its type, and the local to passMaxWaveID, mirroring the property it comes from. I prefer these over descriptive names such as _FightStatus, because matching existing identifiers is the most predictable choice for later readers. Both are private or local, so renaming inside this class should be enough. Still, I need to confirm nothing reaches _Flag through reflection or string-based serialization. That seems unlikely for a plain private field, but Unity serialization only covers private fields marked SerializeField, and I should check for that attribute.

Every use must move over. For the field, that is the two assignments in the setup path and the two comparisons in BtnClick. For the local, that is the greater-than-zero guard, the range check against startWaveID and endWaveID, the WaveDB lookup of "WaveIndex", and the else-if comparison against endWaveID. The comparison operators and the waveNumber arithmetic stay exactly as they are. The else-if still uses >= endWaveID, which overlaps with the upper bound of the range check. That overlap is left untouched, because this work is about naming only.

No new behaviour means tests should show nothing changed. A completed map should still show the done text and give the tip on click. A fighting map should still open the battle. The wave number should be identical for a pass ID below the range, inside it, at endWaveID, and beyond it.